In the Kubernetes task resource status response, each object's manifest id is not the id of a real recorded manifest. It is built from the space, action and task, so every object from the same step carries the same id. The UI cannot open the manifest for one specific resource. Each object should instead point at the manifest its step recorded for that same resource on that same target, whether the task runs a deployment or a runbook run. When no such manifest exists, the object should have no manifest id rather than a made-up one.

Right now `GetKubernetesStepStatusesWithManifests` loads the status rows with `documentStore.GetAll(request.TaskId.Value)`. It pairs each row with `new KubernetesResourceManifestId(request.SpaceId, t.ActionId, request.TaskId.Value)`. Every row shares the task and space, so the id depends only on `ActionId`. Two resources from one action get identical ids, and nothing confirms that a manifest with that id exists. The code then fetches manifests per distinct action with `manifestDocumentStore.GetAll(g.Key)` and merges the results into one dictionary keyed by manifest id. That is a parallel fan-out whose output can only be matched through the same synthetic key. The root cause is that the id is invented, not looked up.

Manifests are stored against a deployment or a runbook run, not against a task. So I first have to find which one the task executes. I'll query the deployment store by `TaskId`. If that finds nothing, I'll query the runbook run store by `TaskId`. Then I load the manifests of the matching subtype: `DeploymentKubernetesResourceManifest` by `DeploymentId`, or `RunbookRunKubernetesResourceManifest` by the run's id converted with `ToRunbookRunId()`. A task that is neither gets an empty list. That is one or two lookups plus one manifest query, which replaces the per-action parallel loads, so I'm dropping the `AsyncParallelForEachProcessor`/`MergeLeft` pipeline. I'll also load statuses with a `Where(s => s.TaskId == request.TaskId)` query so everything goes through the same query style.

To match a row to a manifest I compare everything that identifies a resource on a target: the manifest's `DeploymentActionId` against the row's `ActionId`, `MachineId` against `TargetId`, `Name`, `GroupVersionKind.Kind` against `Kind`, and the namespace. I'm comparing the namespace case-insensitively. `DeploymentActionId`, `GroupVersionKind` and `KubernetesNamespace` may be null on a manifest, so I use null-conditional access. A manifest missing any of them just fails to match, unless the row's namespace is also null, in which case a null namespace matches. When several manifests match, `FirstOrDefault` takes the first. I accept that because it should not happen for one resource on one target. The scan is linear per row, which is fine at the sizes a single task produces.

The manifest id becomes nullable in `Result` and in `ToKubernetesObjectStatus`. The response contract's `ManifestId` is probably non-nullable, so for now I assign `manifestId!`. That means a null can reach consumers, and the contract type and its clients still need a look to confirm they tolerate a missing id. It is still better than pointing at a manifest that doesn't exist.

Other changes: the handler needs `deploymentDocumentStore` and `runbookRunDocumentStore` injected, and it needs the runbook runs message-contract namespace for `ToRunbookRunId`. I still need to check the rest of the method below the grouping for any use of the old manifests dictionary. `manifests` is now a list, not a dictionary keyed by id. I also need to check the constructor wiring and any DI registration.

Tests should pin down several cases:
- Two resources from the same action on a deployment task get the distinct ids of their own manifests.
- A runbook run task resolves its manifests the same way.
- A task tied to neither yields null manifest ids.
- A mismatch in machine, name or kind yields null.
- The namespace matches regardless of case.
- A manifest with a null `GroupVersionKind` or action id doesn't throw and simply doesn't match.